The launcher's wheel screen reads and writes game config settings only from the top of the file, up to the first section header. When the config file has an explicit [input] table after top-level keys, the wheel settings inside that table are missed. Updates can then land in the wrong place. The launcher should read and update the [input] table when the header exists. It should still use the file start when there is no such header, and it should leave same-named keys in later tables untouched.

Right now GameConfig.Read loops over every line from the top and breaks at the first line starting with '['. Update finds the first header the same way and treats everything before it as the input settings. That holds only for files with no [input] header. If a file starts with "version = 3" and then has "[input]", Read returns the version line and stops before the real input keys. Update also searches the wrong range, so it would append duplicates above the header. I plan to find the exact "[input]" header by trimmed equality and start after it. FindIndex returns -1 when there is no header, so adding 1 gives a start of 0, and the header-less case keeps working without a separate branch. The range then runs to the next header after that point.

The existing test's trailing "[input]" header has to become "[graphics]". Otherwise the new rule would read from that point on. The new test should pin down four things. Read ignores top-level keys before [input] and a telemetry_udp in [graphics]. An existing key is replaced in place. A missing key is appended with its comment before [graphics]. The later table stays unchanged.